The form's event handler names no longer say which control or event they serve. OnPeriodChanged fires when the trigger channel selection changes. OnStartClick belongs to the reload-data button. OnToggleAcquisitionClick runs on every tick of the refresh timer. OnReservedClick and OnOpenConfigClick belong to the device list and the refresh button. Anyone reading the wiring or a stack trace is misled about what triggered what. The handlers should be named after the control and event they respond to, so each one can be traced at a glance. Behaviour must stay exactly as it is.

Right now SubscribeControlEvents and UnsubscribeControlEvents wire the trigger and data controls to handlers whose names describe something else. TriggerChannelNameList goes to OnPeriodChanged and TriggerChannelValue goes to OnDataValueChanged. BasePeriodMultiplier, DataPercentage and DataPercentageAfterTrigger go to OnChannelGridRefresh, OnChannelGridReload and OnChannelGridUpdate. Those last three only differ by a vague verb. Each appears to disable channelEnablingGrid, call LoadChartConfiguration, then RefreshStartButton, and re-enable the grid. The designer wiring has the same mismatch. The device list's selection change goes to OnAcquireClicked, and refreshTimer.Tick goes to OnToggleAcquisitionClick. The names were probably never updated as the controls changed.

I'll rename every handler to the Control_Event form the WinForms designer uses, such as DataPercentage_SelectedIndexChanged and refreshTimer_Tick. That makes the wiring self-describing and matches what the designer would generate for new handlers. The three grid handlers look near-identical, and folding them into one shared method is tempting. I'm keeping one method per control for now, because this is meant to be a pure rename and per-control handlers leave room for them to diverge. Handler bodies stay as they are.

Several places must move together. The subscribe and unsubscribe lists have to stay symmetric. The compiler catches a missing method name, but nothing catches a mismatched pair, and removing a delegate that was never added does nothing, so a handler could silently fire twice. The designer file's += lines need the new names. The comment above PopulateComboItems/LoadDefaultState names OnChannelGridReload and must name DataPercentage_SelectedIndexChanged instead. Otherwise it would point at a method that no longer exists. The riskiest spot is the test that invokes the start handler by string through reflection, Call(form, "OnStartClick", ...). A stale string compiles fine and only fails at run time, so it must become "ReloadDataButton_Click". It's probably worth searching the project for other string references to the old names too.

For verification, the existing reload test should still pass under the new name. It should still show two history entries and the same plotted values, which pins down that the handler body is unchanged. Ideally a check would also confirm that after UnsubscribeControlEvents, changing DataPercentage or the other combos no longer reloads the chart. That guards the symmetry of the two lists.